The BGZF stream and reader classes break in several common situations. A stream opened for writing still attempts to decompress its base stream at construction. Reads can come back short, because a single GZipStream read does not fill the whole block. Seeking leaves stale decompressed data in place. Offset() reports the wrong virtual offset while reading. Flush drops a partially filled block. ReadLine loops forever at end of file. Read returns 1 regardless of the number of bytes copied. Reading, writing, seeking and line reading should all behave correctly so that BGZF files round-trip and can be indexed.

The writer/reader stream class currently calls Decompress on BaseStream in its constructor unconditionally. A write-only base stream has nothing to read, so the constructor should only decompress when BaseStream.CanRead is true. Seek has a similar problem: it forwards to BaseStream.Seek and stops there, so the container keeps the blocks decoded from the old position. After seeking on a readable stream I need to decompress again from the new position. I still return the base stream's result so callers see the same value as before.

Every place that inflates a block calls GZipStream.Read exactly once: DecompressImpl and both loops in the reader's DeCompress. Read is allowed to return fewer bytes than asked for, which is probably the source of truncated blocks. I'll loop until it returns 0 and add up the bytes read. DecompressImpl returns that total. In DeCompress the target count is DecmpLen minus what has been read so far. This looping form fits better than trusting one call, and it keeps the buffer offsets intact.

Writing also has issues. Write moves to the next block and compresses once CurrentBlock reaches _container.MaxBlock. The blocks are indexed through CmpBlocks, so the right limit is CmpBlocks.Length. I suspect MaxBlock does not equal that array's length, but that still needs a look in Container. Flush compresses without counting the current partly filled block. When the stream is writable and that block's To is above zero, I'll advance CurrentBlock first so the block gets included, and whenever the stream is writable I'll reset CurrentBlock to 0 after compressing. One detail needs checking: if the current block is the last slot, the increment lands on the length. Write already compresses at that point, so Flush should never see it in that state. Offset() builds the virtual offset from BaseStream.Position. While reading, the base stream is already past the whole decompressed chunk, so for readable streams the compressed offset of the current block, CmpBlocks[CurrentBlock].Offset, is the right value. Writers keep using Position.

The reader class has three separate bugs. ReadLine ignores the return value of Read and spins forever at EOF. It should stop when Read returns 0 as well as on '\n'. Read returns 1 unconditionally, which breaks any caller that trusts the count. It should return count, and return 0 right away when _isEof is set. That assumes the rest of Read actually delivers count bytes when it isn't at EOF. I should confirm this holds when count crosses chunk boundaries.

Two calls to GetChunkMemory, one in Read and one in Seek, pass _maxChunkPerQuery as the size. The bytes are copied into _currentBunch.CmpArray. Passing that array's length ties the request to the buffer that is really there, and avoids a mismatch if the two values ever differ. This matters most in Read, where the leftover truncated bytes have already been copied to index 0.

Tests should cover these cases. Write a file larger than one chunk, then read it back byte for byte. Flush after a partial block and make sure the data survives. Seek and then read, and confirm the data comes from the new position. Confirm that Offset() during reading points to a valid block start that Seek(Offset) can reuse. Check that ReadLine at EOF on a file without a trailing newline ends and returns the last line. Check that Read returns the requested count and returns 0 at EOF. Construct the stream on a write-only stream and confirm it doesn't throw.